The test helpers start the client's executable and look up its windows with xdotool on whatever display the test process itself uses. The in-process client tests, such as the new Buddies tests, open their own MainForm windows on that same display. When both kinds of tests run, a search for a window titled "DalnoVan" can match an in-process form rather than the started program's window, and key presses can go to the wrong window. Programs started by the tests should get an X server of their own. Pressing a key in a started program's window should be reliable.

Right now the program-starting helper inherits DISPLAY from the test process. WaitForWindow builds its own xdotool ProcessStartInfo, so it searches the test process's display as well. The tests then call xdotool with a loose name pattern to focus and press a key, for example "DalnoVan Setup" with no anchors. With in-process clients creating forms titled "DalnoVan" on the same server, these searches cannot tell the two apart. That is the cause of the mix-ups.

My fix is to start a separate Xvfb lazily, the first time it is needed, and cache the display string. I look for a free number from 200 upward by checking /tmp/.X<n>-lock. I then wait up to 30 seconds for the /tmp/.X11-unix/X<n> socket, and kill the server on ProcessExit. Run sets DISPLAY to this display for every child process. WaitForWindow then goes through Run rather than its own start info, so xdotool searches the same private server. This is simpler than filtering windows by PID, which the forms would not reliably expose. I redirect Xvfb's output so it stays quiet. I should check that redirecting output without reading it cannot block on a chatty server, probably not a problem in practice.

I am also adding Press(title, key), which runs one xdotool command that searches visible windows with an anchored name, focuses, and sends the key. It returns false while no such window shows, so callers can poll it through WaitFor. The setup test gets rewritten to use it. It relies on the message box being the only visible "DalnoVan" window while the main window is still hidden. The -exit restart test should wait for the restarted client's window before sending -exit. The Client.Stop teardown should dispose jabberChat so it does not keep reconnecting. Tests should show that key presses reach the started program even when in-process forms are open.